The finish screen shows the last field of lap and total times as a single tenths digit behind a fixed zero, so 65.37 seconds reads "01:05:03". This looks like hundredths but is not. Times should show real hundredths, "01:05:37", in every language.

Right now FormatTime in FinishManager and in PlayerScript takes the fraction as (int)(time * 10) % 10. That value is always below 10, so the "fraction < 10" branch always runs and adds ":0" before one digit. The display looks like two-digit hundredths but is really tenths with a leading zero. I am switching both methods to (int)(time * 100) % 100. I am not changing the padding itself, because the existing under-10 check already gives values like 5 a leading zero. With hundredths, that branch becomes a real condition instead of one that always runs, so the comment in FinishManager that says it always runs has to go. The doc comment in PlayerScript needs the same correction.

Both copies must change together so in-race and finish-screen times match. The English and Spanish finish tests should pin the exact strings, such as "Lap 01:05:37" and "Vta. 01:05:37", plus the lap 3 and total values. Float truncation when multiplying by 100 could shift the last digit, so the exact expected digits are worth checking in the tests.